The field descriptors in this message class give their field IDs as unsigned literals (8601172u and so on). Sibling message classes use plain integer IDs, and the field-ID lookup already compares against plain integers. The class should follow that single convention, probably so it keeps building against a descriptor constructor that takes a signed ID. Every field's name, type, ID value and flags must stay exactly the same.

The class has two places that build `Fdef` descriptors. One is the switch that resolves a field ID: cases 2, 5 and 7 each test `fieldId` against a plain integer and return the matching descriptor. The other is `getAllFields`, which lists scope, name and value in property order. Both pass the ID with a `u` suffix, so the third argument is a `uint` even though the surrounding comparison uses `int`. Sibling classes are moving to plain integer IDs in the same way. That suggests the `Fdef` ID parameter is, or is becoming, signed, and an implicit `uint`-to-`int` conversion would then fail to compile. I still need to check the actual constructor signature.

I'll drop the suffix rather than add casts or keep a `uint` overload on `Fdef`. The largest ID here is 11309425, which fits easily in `int`, so a plain literal keeps the value and matches the other classes without extra noise. Nothing else should move: the `ResourceOrchestrationScope` type and trailing `true` flag on scope, the String types, the listing order, and the `return null` fallbacks. A test should pin this down. It should assert that `getAllFields` returns scope, name and value in that order with IDs 8601172, 3373707 and 11309425. It should also check that each ID lookup returns a descriptor equal to the matching list entry.